The school upgrade panel in LayoutControl builds its text using locals with misleading names. One holds the next school level but is called a description, and the condition counter has a stray numeric suffix. This makes the level-condition code harder to read and maintain. The locals should get names that say what they hold. What players see in the panel must stay exactly the same.

The method takes the school's current level from `tempStageData.Attr.Level.Value` and adds one. It stores the result in `nextDesc`, even though the value is a level number, not a description. That number is the key into both `ConfManager.Instance.SchoolConds` and `SchoolLevels`. The name is what makes the code confusing. Right next to it, the code also reads `item.Value.desc` for the condition text, so a reader can easily think `nextDesc` is tied to that string. The loop counter `nIndex11` has an unexplained suffix and is just a 1-based index for numbering conditions. I'll rename them to `nextLevel` and `nIndex`.

This is a rename of locals only, so I'm not changing any logic. The `ContainsKey` check still decides between the condition listing and the max-level branch. The counter still starts at 1 and goes up once per condition. Unmet conditions, where `CondValue` is below `lmt_value`, are still wrapped in the red color tag. I need to update every use inside the method and make sure neither new name clashes with another local or field in scope. The generated body text should come out identical before and after, both for a level that has conditions and for one at the top.